When a picker card's unit is returned to the tray while that card is selected, the battle card it filled ends up empty. Clicks, frame updates and zombie deaths then hit the missing unit and log errors, and clicking a tile with that card still tries to plant. An emptied card should do nothing and raise no errors.

When the selected battle card gives its unit back, its unit reference becomes null. Several paths still assume a unit is there. The card's per-frame update rebuilds the price and runs its usability checks whenever 模式_战斗框 is set. The tile's 点击 acts on any non-null selected slot. The death handling in Data_单位主属性 loops over UI_卡牌框集 and calls GetComponent on each slot's 资源_单位 without a null check. So a plain null guard belongs on each of those paths; I'd rather do that than stop returns while a card is selected. The reset block also sets 资源_图像 twice and never clears 资源_图像2, which I'll fix while I'm there.

The card test should cover the full sequence. Select the battle card, click its picker to return the unit, run a frame, click the card again, then click a tile. Finally kill a zombie with a pea so the death path runs. The test asserts that no errors were logged and that the tile has no units on it.